The register-handling code in the AS726x GUI is full of casts that do nothing. Values that are already bytes get cast to byte again, and literals get wrapped in conversions they don't need. This clutter hides the bit manipulation that matters, such as masking the bank, gain and LED-current fields in the control registers. It also buries the casts that really are required. I want this file cleaned up so that only meaningful conversions remain. Behaviour must stay exactly the same: every register still gets the same address and value, and the build still succeeds.

In this file, the bank, gain and LED-current setters for the AS7261, AS7262 and AS7263 all follow the same pattern. Each one reads CONTROL_SETUP or LED_CONTROL through `virtualRegister.Read`, masks a field (0xf3, 0xCF or 0xcf), adds the shifted new value, and then writes the result back and updates the register table. Every read is wrapped in `(byte)`. However, the results go into `tempRegister`, `reg` and `temp`, which are already byte-typed, and `Read` itself returns a byte: the calibration code elsewhere assigns `virtualRegister.Read(0x20)` directly. So those outer casts convert byte to byte. In the LED-current cases, `ledControlReg` is assigned `(byte)RegAddrs7261.LED_CONTROL`, which makes it a byte too. Casting it again when passing it to `Read`, `Write` and `RegisterTable.UpdateRegisterValueAndTable` is likewise redundant.

This isn't a functional bug. It's noise that makes the code harder to review, probably flagged by the IDE as redundant casts, and it hides the casts that do matter. Some casts must stay. Converting an enum address such as `(byte)regAddr7261` is required, because enums don't convert implicitly. So is the outer `(byte)(...)` around masked arithmetic, because C# promotes byte operands to int. Telling those apart from the dead ones is the point of the cleanup.

The gain readback for the AS7261N and AS7264N needs the most care. It currently computes `(byte)(gain + (byte)((temp & 0x03)))`. The inner cast turns an int in the range 0–3 into a byte, which is immediately promoted back to int for the addition. Dropping it therefore changes nothing, and the outer cast still narrows the sum. I keep that outer cast, and I leave the masks, shifts and bit positions untouched everywhere.

I considered going further, for example by folding the three identical per-device branches into one helper, or by typing the register enums so their addresses don't need casting. Either would change the structure rather than just remove noise, and the enum casts are still needed at many call sites. I'm keeping this change purely subtractive so that it's easy to verify as behaviour-neutral. The same sweep applies across the project. The other files get the same treatment: device addresses already typed as byte, literal register addresses and FTDI command bytes that fit in a byte, an int assigned to a scrollbar value, and a decimal maximum given as an integer literal. In the 1931 x/y calculation, the float numerator is enough to make the division floating-point. The denominator's sum was already computed in its own type before the old cast, so removing that cast doesn't change the result.

For edge cases, a byte `reg += (byte)(current << 4)` stays as it is, because compound assignment narrows implicitly only when the right operand already converts implicitly to byte, so the existing cast is required. I also need to make sure I only remove casts where the operand's static type already matches. If `Read` returned int anywhere, the compiler would reject the assignment to a byte local, so a clean build is the first check.

As for tests, there is probably no unit harness around this form, so verification is a full build with no new errors, followed by a round-trip check against the virtual register. Setting bank 0–3 should leave bits outside 0x0C in CONTROL_SETUP intact. Setting gain should affect only bits 4–5 and read back the same value. Setting LED current should affect only bits 4–5 of LED_CONTROL. A test should also confirm that the AS7261N gain readback still combines the low two bits of GAIN_IDRV exactly as before.